The batch equipment-create check that rejects codes already registered as accounts is confusing to read. Its counter is named as if it counted equipment cards, but it counts existing accounts, which contradicts the comment above it. The file also carries using directives that no longer seem needed. I want this tidied so the intent is clear, with no change in behaviour or messages.

Right now the batch create gathers the input codes and counts Query<EquipAccount>() rows whose Code is in that list. If the count is above zero it throws a ValidationException with "设备已存在，不能重复创建". The comment states plainly that the check uses EquipAccount and not EquipmentCard. The local is still called `cards`, though, so a reader could easily "fix" the query to point at cards. I'll rename it to `count` and leave the query, the comparison and the message exactly as they are. I could switch the query to EquipmentCard to match the old name, but that goes against the stated intent and would change which batches get rejected, so I won't. This probably matters more now that card auditing creates or updates accounts by code in the EquipmentCards controller.

I also want to drop the usings for CYVIVO.Core.Environments, CYVIVO.Core.NumberRules and CYVIVO.Equipments.Services, since they appear unused here. I still need to confirm with a build that nothing in the file resolves through them, including extension methods. A test should pin two things: a batch whose code already exists as an EquipAccount still fails with the same message, and a code that exists only as an EquipmentCard is not rejected by this check.